Playing the Photos minigame a second time in one session goes wrong. The pictures fall faster than in the first game, and winning again does not add to the winner's total: the point is overwritten instead of counted. Each replay should feel like the first one and add a point.

FotosManager's end-of-game check runs every frame. Once both creators' TotalImg reach zero, it starts the EndGame coroutine, and it keeps starting one on every later frame until the scene changes. EndGame waits 5 seconds, compares the score texts and sets single.points for the winner to 1, so a second win still leaves 1. That assignment has to become an increment. But once it does, the repeated coroutines would each add a point, so the check must fire only once. Disabling the component right after starting EndGame does that. The coroutine keeps running because it belongs to the MonoBehaviour, not to Update.

ImageElement.addedGravity is static. It is probably raised while a game plays, so it carries its last value into the next game. Resetting it to 5.5f in Start makes each game begin from the same speed. That is simpler than having every creator or element restore it. A test should have the same player play twice, check that addedGravity is 5.5 after the first frame of the second game, and check that the winner's points go from 1 to 2.